The UI test classes for the admin application (ZeitenTests, PlanungTests, FehlzeitenTests and probably others) each carry their own private copies of the same small helpers. These create a throwaway employee over the repository, read a grid's rows as typed objects, open a Zeiten or planning menu entry and pick the window it opened, and read a message box's text. The copies have already drifted apart, for example in how an employee is customised. I want these shared steps to live in one place so every test class uses the same behaviour, and so new tests can be written without copying boilerplate again.

Today ZeitenTests has its own NeuerMitarbeiter(int? wochenplanId) that builds a Mitarbeiter with a random eight-character number and creates it through MitarbeiterRepository with a MitarbeiterRequest. It also has a Zeilen<T>(GridView) that maps row handles to GetRow, and an Oeffnen<T> that calls Ui.Menu and then looks up the single MDI child of type T. PlanungTests carries near-identical code: NeuerMitarbeiter(Action<Mitarbeiter>?) and a Zeilen<T> over ColumnView. FehlzeitenTests has its own Zeilen and a Waehlen for the selection dialogs. It also reads message box text with box.Controls.OfType<Label>().Single().Text, which ZeitenTests repeats as well.

The cause is plain duplication. Each test class grew its helpers locally, and the signatures diverged. The Zeiten version takes a Wochenplan id, while the Planung version takes a setter callback. So I am moving these into the static Ui helper class that all tests already use. For the employee factory I pick the callback form, because it covers the Wochenplan case as well as anything else a test wants to set. The one Zeiten caller that passed a Wochenplan then becomes Ui.NeuerMitarbeiter(x => x.WochenplanID = woche.Id). Zeilen should take ColumnView rather than GridView. It only needs RowCount and GetRow, and ColumnView lets the same helper serve any grid view, including the dynamic IDictionary rows in the Fehlzeiten overview.

For opening windows I add a generic overload Ui.Menu<T> that clicks the path and returns main.MdiChildren.OfType<T>().Single(). Oeffnen in ZeitenTests then shrinks to two lines. I keep the Single, because opening a menu entry is expected to produce exactly one such child, and a second one should fail the test loudly. For message boxes there are two shapes. One is a plain text reader, Ui.Meldung(box), for places like the rejection test in ZeitenTests. There the box handler also has to cancel the mask, so it cannot be wrapped entirely. The other is an async Meldung(Action click) for the common "click, read, press OK" pattern in FehlzeitenTests. That one waits until the box is actually disposed instead of only until the text is captured, so the next step does not race the still-closing dialog.

The selection-dialog pattern also moves to Ui as Waehlen overloads. One registers a WhenShown for dialog type T. The other, given an open dialog, waits until a matching row appears in gv_main, focuses it and clicks sb_ok. Waiting on the predicate rather than only on RowCount > 0 avoids focusing before the wanted row has loaded.

Alongside this, Ui needs the DevExpress, repository, RequestObjects and Auswahlmasken usings. The test files drop the ZeiterfassungSDK.RequestObjects using they no longer need, and PlanungTests also drops DevExpress.XtraGrid.Views.Base. Every call site in ZeitenTests switches to Ui.Zeilen and Ui.NeuerMitarbeiter. The name prefix differs between the old copies ("Zeit" or "Plan" for Vorname), so I need to check that no assertion depends on those names. Since Ui.Zeilen lives in a different class, I also have to make sure no local Zeilen stays behind in any test class to shadow or duplicate it.

No behaviour under test changes, so the existing tests are the check. The Zeiten tests should still find their employee's rows after filtering. The Wochenplan-based Mehrarbeit test should still see 60 minutes. The Fehlzeiten message-box test should still get the text it asserts on, now returned only after the box has closed.